A dashboard Spectrum trend slot is not served by the FFT shard the way band slots are. Its leads' core bank holds each window's amplitude spectrum, but that bank is tagged only as an FFTCORE bank. The shard does not treat a Spectrum kind, or the other spectrum kinds of the dashboard and library, as belonging to the core. Such a slot should get a core bank of its own kind, filled with no message box. The dashboard's reader of the slot should then see each window's spectrum, just as band, expression and index slots see their band banks.

Today TrendKindBaseType is a static class of constants, each one a single TrendBaseDataType. FFTCore is FFTCORE and Power is BAND, so any check against these compares one enum value. A slot whose kind is Spectrum, Spectrum2, Spectrum3, AutoSpectrum, SPECTRA or OVERLAP_CROSSMAP never equals FFTCore. In the same way, HBAND, HFO, EXPR and INDEX never equal Power, even though the shard computes them from the same core or in the same way. Spreading these kind lists through every comparison site would be fragile.

I want each base type to stand for the whole family of kinds whose banks share that type. So I turn TrendKindBaseType into a sealed class that holds its kinds, with FFTCORE or BAND first. An implicit conversion to TrendBaseDataType gives that first value, so code that builds a bank "of this type" keeps working. An == between a TrendBaseDataType and the class tests membership, so existing comparisons widen with no changes at each call site. I also update UpdateBanks' comment in the shard calculator. It should say the core is of the slot's own kind when the slot shows the spectrum, while band kinds read a band bank over an FFTCORE core. The calculator code itself may still need changes to match, and I need to check that. Every site that used these as constants, including switch cases, probably needs a look, since static readonly fields cannot be case labels.

The test builds a Spectrum slot on a 10 Hz sine on O1 over eight seconds and runs the shard with no message box. It fetches the compatible bank for the slot and checks that there are at least six elements. One spectrum should be 256 values long, with its peak at index 20, which matches the default 2 s window at two bins a hertz.